The form's background threads misbehave. The info-update loop keeps running forever, even after the window is closed. The device-flashing thread reads the tree view's checked nodes directly from a worker thread, which is a cross-thread UI access. The HTTP fetch helper never releases its response or reader. The goal is clean shutdown, correct thread use, and no leaked connections.

`UpdateInfoThr` spins on `while (true)`, so once the form is disposed the thread keeps looping and probably throws or touches a dead control. I want the loop condition to stop the loop once the form is gone, using `IsDisposed` and `IsHandleCreated`. The check can still race with disposal partway through an iteration, but the existing try around the body should absorb that. `FlashDevicesThr` walks `treeView_listbase.Nodes` and reads `Checked` and `Tag` from a worker thread. I'll move just that collection into `this.Invoke` so it runs on the UI thread and fills `for_set` there. Invoke is synchronous, so the list is complete before the sorting into `sl5` starts. The remaining work stays on the worker thread.

In the fetch helper, the `StreamReader` over `rs.GetResponseStream()` is never disposed, and neither is `rs`, which can exhaust connections. Wrapping both in `using` blocks fixes that while keeping the swallow-exceptions read and the empty-string default. The early `return ""` path sits before the reader is made, so it stays as it is. A test should check that closing the form ends the update thread and that repeated fetches don't hang.